Two test files each count stored races for a task by writing the same SQL query against the races table, with their own SQLite parameter list. One keeps a private Races helper and the other has the query inline. This duplication means both tests must know the database schema and both need updating if the query or the task-id lookup changes. The tests should share one way of asking how many races of a task the program has stored, without either file touching SQLite directly.

Right now the server-restart test file has a private static Races(TaskItem) that calls Database.Database.Instance.Query with "select count(*) as n from races where taskid = @taskid", looks up the id through GetTaskId, and reads the "n" field as a long. The other test builds the same query inline after waiting for the server to stop, wrapping a new TaskItem made from the plan with ADDTYPE.ValneVex. Same query, same parameter, same field read, written twice. Both files import System.Data and System.Data.SQLite only for this.

I'll move the helper into ServerFixture as a public static Races with a short doc comment, since both test classes already use static members of that fixture, such as WaitFor. It stays static because it only needs the database singleton, not fixture state. Then the restart test calls ServerFixture.Races at each of its checks, and the other test replaces its inline block with one call. I'll drop the now-unused System.Data and System.Data.SQLite usings from both test files, and System.Collections.Generic from the second one too. The restart file keeps its Generic using, probably for other code there, which I should check. ServerFixture has to have the SQLite, Data and Generic usings, which I also need to check.

There's no change in behavior here. The assertions stay the same: one race for the first task before and after the restart, and one for the second flightplan. Both test classes should still compile and pass as they do now.